Several catch blocks in the Views code give their caught exceptions misleading or opaque names. One is `i`, which reads like a loop counter, even where the exception is a WebException whose Response is inspected. Readers misjudge these handlers at a glance. The exception variables should have clear names, with no change in behaviour.

In this file, the SHA1 helper's catch block names its Exception `i` and passes `i.ToString()` to dbg.Show with the caption "Failed at SHA1 calculation". The request method's WebException handler also uses `i`. It checks `i.Response` for null to set result to 3, or otherwise casts it to HttpWebResponse to build the status message. A single letter like `i` suggests an index, so a reader can misread the handler. The fix is to rename within each catch scope: `ee` for the general exception and `exw` for the WebException, updating every reference inside those blocks. The handling logic, result codes and messages stay exactly as they are.

A companion file gets the same cleanup. There `sayHi` becomes `passwordSha1`, and `xcptUnused`, which is in fact used, becomes `xcpt`. Nothing observable changes. The useful check is that the project still compiles and that the WebException branches still yield result 3 when there is no response, and the formatted status message when there is one.